The shared framework library that the SOLNOREN application builds on now exposes its namespaces under the Draberix root rather than Kcms. This credit-from-return form, like the other forms in the application, still imports and fully qualifies types under Kcms: its base edit class, the CRUD enum, the product class and the stock-movement type. As a result it no longer compiles against the library. The form should build against the Draberix namespaces and behave exactly as it does now, so the application can move to the renamed library in one go.

The form frmNewCreditoDevolucao depends on the framework in two ways. It brings namespaces in through using directives: Functions, Solus, Sql_Assistant, Class, Controls, Dialog, Report, Database, Functions.XML, Functions.Utils and Forms. It also writes full names inline in several places. Those are the base class Kcms.Models.mdlBaseEdit, the CrudTipo field typed as Kcms.Sql_Assistant.enmCrud and set to Insert, the _objProd field of type Kcms.Solus.Prod along with its re-creation before each FindProd.BuscaProduto lookup, and the Kcms.Solus.MovEstoque.TipoMovimentacao.Entrada argument passed to Global.Alterar_Estoque when returned quantities go back into stock. Since the library's root namespace is now Draberix, every one of these references stops resolving.

The fix is a plain namespace swap. The sub-namespace paths and the type names after the root stay the same, so every occurrence of Kcms moves to Draberix and nothing else changes. I could add a namespace alias or a using directive for Models and then shorten the fully qualified names. That would make this file look different from the other forms, which keep their inline qualifications and only change the root. Keeping the same form everywhere keeps the edit mechanical and easy to review. The SOLNOREN usings and the namespace declaration stay as they are.

I need to find every occurrence, including the ones inside expressions such as the enum arguments and the new Prod() call, and not only the using block. A reference I miss will fail at compile time, so it won't slip through unnoticed. I also need to leave the stock-entry behaviour alone. The comment near Alterar_Estoque says every listed item is entered with its return quantity, including items whose quantity is zero. I'm not touching that logic here. The other forms under SOLNOREN, including frmPedido, frmTemplatePedido, frmPedeVendedor and the printer form, need the same treatment in the same change, because a half-renamed project won't build. Designer files that create kcmTextBox or kcmListview also need updating.

There is no behaviour to test. The check is that the whole solution compiles against the Draberix assemblies with no Kcms references left anywhere. After that, a quick manual run of the return-credit flow should show the product lookup and the stock entry still working.